When a user schedules a policy payment for the first time, no payment method has been picked yet, so the flow currently throws and ends up in the generic error handler. The first pass should get through without an error, leaving the card details to be chosen on the next screen.

When scheduling a policy payment, this block fills SchedulePolicyPay with placeholder bank fields. It then sets BankAccId from SelectedForPolicyPay.LastfourDigit and BankAccType to "CC". On a first pass SelectedForPolicyPay is still null, because the method is picked on the following screen. The dereference throws, the generic error handler catches it, and the user sees a failure instead of moving on. A null-conditional read fixes this: BankAccId becomes null when nothing is selected, and the rest of the block still runs, including PayingOnline and selectPolicies being set to false. I could wrap the block in a null check instead, but that would also skip those flag resets. I'd rather keep them running.

No other changes are part of this. Whatever later reads BankAccId, probably the next screen or the submission, still needs a look to confirm it accepts a null until a method is chosen. A test should pin two things: a first pass with SelectedForPolicyPay null does not reach the error handler and leaves BankAccId null, and a pass with a selection copies LastfourDigit into BankAccId.